The ScoreBonus upgrade does nothing today, so it is kept out of the store. Players should be able to buy it: it should make the score power-up worth more than double, 3X with levels 1 and 2 and 4X at level 3.

Right now InitBonusMultiplier always sets the multiplier to 2, whatever the savegame holds. The store leaves ScoreBonus out because its only effect was to scale the kill boost's points, and those are always 0. I want to tie the upgrade to the score power-up instead. I'll read the level through Globals.sp.savegame.addonManager.GetUpgradeLevel(Upgrade.Type.ScoreBonus) when the power-up starts. Level 3 gives 4, levels 1 and 2 give 3, and anything else, including 0, keeps 2. That follows the kill boost's tiers. I'm mapping the levels explicitly rather than using a formula like 2 + level, because levels 1 and 2 share the same value.

Other things have to change with it. The store needs a ScoreBonus entry with prices and one description per state. The power-up's banner probably has to show the new factor. Tests should check that the store lists the upgrade. With the upgrade at level 3, the power-up should show "4X SCORE!", and a run's points should come to four times the base instead of twice.